When an owned episode is started from the video hub while the user is signed out, and the account has not yet accepted the terms of use, the player handles it badly. The sign-in stops so the terms page can open, but the player reports a licence failure right away, before the user has even seen the terms. Once the user accepts or declines, the player should give its answer exactly once. After accepting, that answer should follow the sign-in that comes next. After declining, it should fail straight away. A failure message must never appear ahead of the terms page.

Today, when `Check` finds the user signed out, it listens for `IsSigningIn` to go false, starts `LoginAndGetTicket`, and continues the check from that call's success callback. Any sign-in that ends without a signed-in user answers `callback(false, null)`. A sign-in that stops for the terms page also ends signed out, so it is treated like a wrong password and the player fails while the terms page is opening. When the player comes back and asks again, a fresh check starts yet another sign-in, even if the one that follows accepting the terms is already running.

The ended handler has to tell these outcomes apart. I take a snapshot of `AuthenticationHelper.IsTOSTried` before the sign-in. If it flips to true during the sign-in, `OpenTermsOfUse` opened the page, and this check gives no answer. That only works if `OpenTermsOfUse` sets the mark and if the error path sets `IsSigningIn = false` after the exception handler has run, so both of those change too. Sign-out clears the mark so the next account can see the page. The player that returns creates a new checker, so the "stopped for terms" fact has to outlive the instance. I keep it in a static volatile field that the next `Check` reads and clears. If that next check finds the user signed out and no sign-in running, the terms were declined and it fails at once. If a sign-in is running, it waits on that one instead of starting its own.

Because of that waiting, continuing the check cannot stay in the login callback, which only runs for a sign-in this check started. It moves into the ended handler when `IsAuthenticated` is true, and the callback keeps only the purchase history load. If the terms were already tried before this sign-in, the page will not open again, so the check still fails. The test should sign in as an account that has not accepted the terms and check two things: no failure box is shown by the time the terms page is navigated to, and the player says once why it stops. The wrong-password and normal cases should still hold.